The doc comments on the helper setters, such as setBaseHelper, misstate what happens to the helper passed in. They claim it is re-pointed at this updates map and keeps its own prefix. Callers rely on these comments to know where later changes are recorded, so the wording should match actual behaviour.

setBaseHelper takes the data object from the given helper and stores it as Base. It records it under prefix + "base" and then builds a fresh AccessGroupBaseHelper over vlsi.Base, with prefix + "base." and this updates map. That new helper is cached as wrappedBase. The helper the caller passed is never re-pointed, so its prefix and its earlier entries stay where they were. The summary comment and the inline note about the adopted helper keeping its own prefix both describe something the code does not do. I am fixing the words, not the code: creating a new wrapper under "base." is the behaviour callers actually get and probably want. Rewriting the passed helper's keys would change semantics for anyone still holding it.

The same wrong "rebinds the given helper" wording appears on the sibling setters in MachineService and probably elsewhere, so I am correcting those in step. I am keeping the notes that a null value throws and that earlier entries are not carried over, because both remain true. A test should check three things. After setBaseHelper, the base helper's setters write keys beginning with prefix + "base." into this map. The passed helper's own map is left untouched. A null argument throws.